When a campaign is saved and loaded again, the squads that place mines, charges or walls do not keep the count their hire gave them. They should come back with the same count, so that a saved campaign plays the same as before it was saved.

Today the campaign save writes each control mode's XP and its upgradeables' levels. It does not write the base count that a PlacementMode squad (Sappers, Blasters, Builders) gets when it is hired, so a loaded squad probably falls back to whatever its constructor sets. The artillery's volley has the same gap. That one I can rebuild on load by calling SetMaxBombs from the artillery sites held. Placement counts come from hires, though, and cannot be derived from the map, so they have to be saved. I'll add a settable BaseCount on PlacementMode that wraps the raw maxCount, not MaxCount, so upgrades are not applied twice. Then I'll write one int per mode, with 0 for modes that are not PlacementMode, and on load I'll restore it only for PlacementMode entries.

Older saves lack the new value, so the loader probably needs a look for that. The round-trip test should hire the three placement squads with OnPurchase and assert that each loaded PlacementMode has a MaxCount of 1.